The optimization results view lets me send a trial's displayed parameters to Backtest, but I can't save them to a file. I want a save action beside the existing result actions, so a good parameter set can be kept and reloaded later. It should stay disabled until parameters are actually displayed.

The results action bar holds an async button that pushes the displayed trial parameters into Backtest. That button starts disabled and is enabled elsewhere once a trial is shown. It is followed by buttons that switch result tabs, one of them assuming index 6 is trade history. Saving the displayed parameters needs the same treatment: a plain synchronous Button wrapped in RunUi, starting disabled, placed right after the Backtest button. It calls a save routine for the displayed parameters. The workflow parameter panel is getting matching "Load parameters…" buttons, so the file format has to round-trip with that loader.

I need to find every spot that toggles UseTrialParametersButton.IsEnabled and probably set SaveResultParameterButton the same way, so the two stay in sync. I also have to declare the new field and write SaveDisplayedParameters. A test should check that the button is disabled with no trial shown and enabled once one is. It should also check that saved parameters load back unchanged through the workflow loader.